The current test for the Purchase button only calls its click routine directly and checks that it throws. It never shows what a user sees when they press the button in the host's window while no purchase address is set. We want a test that presses the button the way the window system does. It should confirm that the error appears in a message titled "ArcMap" and that the host window stays open.

Today Purchase_StartsTheShellOnThePurchaseAddress finds the ETGWPurchase command in the started host and checks that it is enabled. It asserts that ETGWUrls.PurchaseURL() is the empty string and that calling OnClick throws InvalidOperationException. That proves the start fails, but a direct call skips the message loop. So the test says nothing about where the exception goes or whether the host survives it. What matters to a user is the path of a real press. The window procedure delivers the click, the exception reaches Application.ThreadException, and Program.ShowError shows it.

So I build a HostWindow over Started() and show it. Then I find the toolbar Button whose text is "VelriVan.ETGWPurchase" with WizardDriver.AllControls. I press it with a new WizardDriver.Click, which sends left button down and up through NativeWindow's window procedure. PressAndClose catches the internal MessageBoxForm, and the test asserts that its caption is "ArcMap". The ShowError handler is added only for the length of the press and is removed in Finally, so other tests are not affected. Afterwards the window must still be Visible, and then it is hidden. I do not dispose the window, because the extension keeps the toolbar control's window. The assertion that PurchaseURL() is empty stays.